The doctor master maintenance screen (frmMASTER004) does not behave correctly. Its input controller field is declared but never created, so the controller's events and validation never take effect. Its error messages for a duplicate or missing doctor code still use an older way of pointing the message at the offending control. The screen should validate, and should show messages tied to the right control, like the other maintenance screens do.

Right now `Servants` is declared `WithEvents` as `DorvaVex.ShadowServants` with no `New`. The field stays Nothing, so any handlers wired to it never fire and any setup call through it would fail. The same pattern is being fixed on frmMain, frmMASTER005, frmMASTER007 and frmENTRY001. I am instantiating it at declaration rather than in Load, because that keeps `WithEvents` wiring in place from construction and matches those forms. I should still check that nothing later in this form assigns a fresh instance, which would replace this one.

In the validating handler, the two error paths call `IXTADOR.Message.Show(code, "", "", IXTADOR.Message.Control(sender))`. One path fires when the new code already exists in TU04_DOCTOR_TABLE. The other fires when `DataSet` finds no record outside 新規 mode. I am switching both to set `DorvaVex.MessageBase.Control = sender` and then call `Show` with just the message code. The focus target is now a shared property, so it must be set right before each Show, and that is why I put both on the same line. I still need to look for other callers in this form that use the old overload. A test should check that a duplicate code gives message 000011 and a missing code gives 000001. In both cases the message should point at the sender control and `e.Cancel` should be True.